The skill screen test only checks an ordinary upgradable skill (旋风斩). It never covers a skill that belongs to a weapon the player does not own, such as 裂空斩, which only 青锋刀 carries. On that skill's page, the screen should say the skill is exclusive to 青锋刀 and that it cannot be upgraded until 青锋刀 is unlocked. It should still show the cost. Pressing upgrade must leave the saved skill state unchanged. The test needs to pin this behaviour down so it cannot regress unnoticed.

Today SkillUpgradeTakesItsGoodsAndGetShowsWhereToGetThem opens SkillGUI and checks that 旋风斩 is selected. It upgrades that skill with the button at (1060,635), waits, presses again to reach the "where to get" panel, then escapes and checks that SKILL_STATE contains "2002,1,1". Nothing goes past the four skills that fit on screen. The locked, weapon-exclusive case is the one most likely to break quietly, by letting the upgrade through or by showing the wrong text.

I am extending the same script rather than adding a new test, because the run is already inside SkillGUI. First I dismiss the get panel with a click at (1250,700), which is probably its close spot. Then I press the right arrow at (550,630) to bring the fifth skill into view. Skills sit at x 160 with 100 between them, so after a one-step scroll the fifth should land at (460,625). I select it, press upgrade, and take a "locked" screen. The waits matter here because the scroll is probably animated. I give it 30 frames, where the steps around it use 5 or 10. The header comment should also record the layout and why 裂空斩 is locked, since 青锋刀 is not owned.

The test should check three labels on the locked screen: "青锋刀专属技能", "尚未解锁青锋刀,暂不能升级", and the price "4500". It should also check that SKILL_STATE still contains "2006,1,0". I take 2006 to be 裂空斩's entry, though that needs confirming. That last check shows the click did nothing, in contrast to 2002 becoming "2002,1,1". The escape and the closing click then run as before.